The weight chart builder in the UI components service has several local names that mislead readers. The span of days between the first and last points in the chart is called as if it were a minimum. The area series carrying the weights has a generic numbered name. The modulo result used to snap background bands is spelled "reminder", and one local colour variable starts with a capital letter, so it reads like a property or type. Please clean up these names so the chart code reads accurately and follows normal C# local-variable style, with no change to how the chart looks or behaves.

Right now the chart method subtracts the first point's date from the date on the chart's last day and stores the TimeSpan in a variable called minDays. It then uses its TotalDays, plus chartOffset, as the Maximum of the hidden bottom LinearAxis. The name says "minimum", but the value is the length of the window and ends up as the upper bound. Anyone reading the axis setup could easily think the bounds are swapped. Calling it daysInChart says what it holds.

The AreaSeries is called series0, a leftover-looking default that tells nothing about what it plots. It is the only series built here, so naming it weightSeries fits what it contains. Its points are whole days since the first point in the window, paired with the weight.

In the background-band helper, the loop steps i from minChartValue to maxChartValue by gridStep. It takes i % numberOfValuesYAxis to snap each RectangleAnnotation to a band boundary, and stores that in reminder, which is a misspelling of remainder. The alternating fill colour lives in BackgroundColor, which is PascalCase although it is a local. It sits next to the camelCase backgroundColorDark and backgroundColorLight, which makes it look like a member. Renaming it to backgroundColor matches the local naming around it. I keep the comparison that toggles between dark and light exactly as it is.

I don't change any expressions, only rename. The axis Minimum and Maximum, the band MinimumY and MaximumY, and the toggle logic keep the same arithmetic. None of these are fields or parameters, so nothing outside the method bodies refers to them. I rename every use inside each method together so nothing is left pointing at the old names. I'm not touching the comment that explains the snapping ("i = 69 gives a band from 68 to 72"). It describes the arithmetic, not the names.

Since behaviour must stay the same, a test would check that the plot model's output is unchanged. The hidden linear axis should run from -chartOffset to the day span plus chartOffset. The series should have one point per weight in the window, with x as whole days from the first date. The background annotations should alternate between the dark and transparent fills, starting with dark, with bands snapped as the comment describes.